A player who is already past the first bonus-perk level, for example at level 7, sees the secret-gift indicator and window point to a perk level they have already passed, when no perk has been recorded as granted. The gift should always count toward a level ahead of the player. The indicator, the window's level and its "Reach Player Level …" text should agree, so a level-7 player sees 10 in all three.

Right now `GetNextBonusPerkLevel` works only from the stored last-granted level in PlayerPrefs, which defaults to 0. A player who levelled up before any grant was recorded still has 0 there, so the method returns `FIRST_LEVEL` even though they are past it, and the UI asks them to reach a level they already hold. `ConfirmGranted` makes this worse: it stores the next perk level, so each confirm moves forward by only one interval and can stay behind the player. I will base the calculation on `Math.Max` of the stored value and `App.Player.level`. I will also have `ConfirmGranted` store the player's current level, so one confirm covers every perk up to that level and no longer works through the missed perks one at a time. This keeps the existing interval math and only changes what it counts from.

Edge cases: a player below `FIRST_LEVEL` still gets `FIRST_LEVEL`. A player exactly on a perk level now gets the next interval. I should check that the grant flow still fires in that case and does not silently skip the perk. The summaries and the header comment need updating to match. A test should start a level-7 player and assert that the lobby indicator, the window level and the details text all show 10.